The "did the player arrive where expected" check is currently a private helper inside the door tests. It asserts that the loaded level matches, that the player's position matches, and that the player's yaw matches to two decimal places. A new people test suite and other suites need the same check, and copying the helper into each one would let the copies drift apart. The check should live in the shared test support alongside the other world helpers, so that every suite asserts arrival the same way. The door tests should keep asserting exactly what they assert today.

Right now DoorTests has a static AssertArrived(level, at, yaw). It checks Application.loadedLevelName against the level, World.Player.transform.position against the Vector3, and World.Player.transform.eulerAngles.y against the yaw with a precision of 2. The door tests call it at the end of each transition. That covers plain doors, the glitched-world door, the bed cases that send the player to Hellzone or Above The Earth, portals, the beam to Crypt Offices, and the fall into 0x0000666F and later back to House. Because the helper is private to DoorTests, any other suite that moves the player between levels has no arrival check it can call.

The need is reuse. I'm about to add PeopleTests, and other suites will probably end up checking level-and-pose arrival too. A copy in each class is the obvious shortcut, but it means three asserts duplicated everywhere, and the yaw precision could quietly differ between copies. The static World class already holds the shared scene helpers: Start, Thing, Roll, Piss, Shows and Player. Arrival is a statement about the world, so I'm moving it there as World.Arrived with the same signature. The doc comment will say the level is loaded and the player is standing there, facing yaw.

A base test class is the other option, but the suites are plain classes that use static helpers. Adding a base class only for this one assertion would be out of step with how the rest of the test support is organised. An extension method on a Transform would drop the level check, which is half the point.

Inside World the body can use Player directly instead of World.Player, but it has to behave the same. It keeps the exact Vector3 equality, which depends on Vector3's own equality, so the positions used with it should stay ones that land exactly, as the door tests' positions already do. It also keeps the yaw compared to 2 decimal places, because eulerAngles can come back with small float noise. I'll keep the assertion order as level, then position, then yaw, so a failure still reports the level mismatch first. That makes a failed load easy to tell apart from a wrong spawn point. World will need the Xunit using for Assert. It probably has it already, but I'll check.

Every call site in DoorTests becomes World.Arrived with the same arguments, and the private helper goes away. The arguments include Pilgrime Village at (4, 2, 8) facing 90, 0x0000666F at (-32, -62.25f, 100) facing 0, Hellzone at (-10.2f, -3.5f, 10) facing 135, and House at (-3.75f, -1.5f, 8.25f) facing 0. The assertions that follow these calls, on dialogue text, PlayerPrefs and Schedule.day, are unaffected. The J8 test's intermediate check that the level is still Crypt after 0.5 seconds stays a direct assert, because at that moment the player hasn't arrived anywhere.

No new test is needed for the helper itself. The door tests running green after the move is the proof that the behaviour is unchanged, because each one still asserts level, position and yaw exactly as before. The PeopleTests suite that comes with this can then use the shared helper wherever it needs to confirm a destination, rather than growing its own copy.